The touch and mouse handling in this input class uses misleading names. The field that holds the screen position where a press started is called `_displacement`. The local holding the current pointer position is called `speed`. The trace message still refers to a `_speed` variable that does not exist. Anyone reading or debugging the tap-versus-drag threshold has to work out what these values really mean. The variables and the log text should be renamed to say what they hold, with no change in behaviour. This is part of a wider naming cleanup across the project.

The code records a screen position when a press hits something. For touch this happens on the raycast path where `_touchObject` is set from the hit transform. For the mouse it happens on the matching raycast path. That stored value is neither a displacement nor a speed. It is the press position, with z set to 0. While the pointer moves, through `TouchPhase.Moved` or while `Input.GetMouseButton(0)` is held, the code builds a Vector3 from the current position and calls it `speed`. It then compares `Vector3.Distance` against 7.5f and clears `_touchObject` once that is exceeded, so a drag cancels the tap. The trace string says "Vector3.Distance(_speed, speed)", which matches no variable in the code. All of this works, but it reads as if it measured motion over time.

I'll rename the field to `_pressPosition` and the local to `pointerPosition`. I'll rewrite the trace text so it names those two variables. I'm keeping the logic exactly as it is: same threshold, same strict greater-than, same z of 0, same clearing of `_touchObject`. I won't add a helper to merge the touch and mouse branches, even though they duplicate each other. That would go beyond a naming pass and could change subtle timing between the two input paths.

`_displacement` is private, so nothing outside the class can refer to it. The rename only needs to cover the five sites in this file: the field declaration, the two assignments and the two movement checks. The trace output string changes, which matters only if someone greps logs for the old text. The other renames in this cleanup are separate files with their own sites, such as the scroll value, the avatar local position, the spare id and the `ItemType` alias. No new test is needed. At most, a check that a press followed by movement beyond 7.5 pixels still clears the target on both touch and mouse would confirm the behaviour is unchanged.